The mouse-move handler in the input panel is hard to read because its local variables have opaque names like na, nb, tdim1, tdim2, _dim1, _dim2, _vector1, llp and lln. Some of them even look like fields because of the leading underscore. Anyone changing the snapping or rubber-band logic has to work out which values are view pixels and which are world coordinates, and which vectors are homogeneous. I want these locals renamed so their meaning is obvious at a glance. Behaviour must stay exactly the same: same snapping, same drawing, same labels.

handleMouseMove does a lot of coordinate work. It takes the pointer position in view pixels, makes it homogeneous, and multiplies it by _iProjector2D to get a world point. It projects the grid-snapped world point back with _projector2D, truncating to a pixel. It checks the x and y guide Snappers in order against the pointer and stops at the first one within its Range. In INPUTINGMODE it projects the glyph's start point to view space to test the start-point snap. Each of these steps uses a throwaway name. curPW and curPWn say nothing about being view-space or homogeneous. tdim1 and tdim2 hide that one is the snap point in world space and the other the same point in view space.

The worst cases are _dim1 and _dim2. The underscore prefix is the convention this class uses for fields such as _currentViewPoint and _projector2D, so a reader takes these locals for members. na and nb are the start point's pixel coordinates. llp and lln are the view offset of the world origin handed to drawProcess. None of that is guessable from the names.

I'll rename by meaning and coordinate space. A suffix of H marks homogeneous vectors, and View or World marks the space: pointerView, pointerViewH, pointerWorldH, snapWorldH, snapViewH. The guide loops get guide and guideView. The start-point block gets startPoint, startWorldH, startViewH, startViewX and startViewY. The origin offsets become originViewX and originViewY. I'll leave nwx and nwy alone. They are already tolerably short for "new window x/y", and a comment further down names them explicitly as the snapped pixel position for the rubber band, so renaming them means rewriting that comment for little gain. I'm also not pulling the repeated project-and-divide code into a helper, even though WorldToView suggests one. That is a behavioural risk I don't want here. The inline projections truncate with (int) on the divided components, and I'd have to confirm WorldToView does exactly the same before swapping it in. Renaming alone keeps the arithmetic untouched.

Scoping needs care in C#. originViewX and originViewY are declared directly in a switch section without braces, so their scope is the whole switch block. No other case may declare the same names, which was already true for llp and lln. guide and guideView live in two separate for bodies, so reusing them is fine. I still need to check that no field or property in InputPanel is already called startPoint, guide, pointerView or the like. A local with such a name would shadow it silently and change what later code in the method reads. startPoint is declared before the switch and assigned only inside the snap branch, as _dim1 was, so definite-assignment rules are unaffected.

The existing comments, including the Japanese ones and the note that truncation rather than rounding produces the pixel, stay as they are. They still describe the code accurately under the new names. Every use of each renamed variable has to move with it, such as the start-point comparison against _currentViewPoint with the ±3 bounds and the snapStr concatenation using the guide's Name. Otherwise the build breaks or, worse, picks up a same-named field.

There is no functional change to test beyond compiling. A test should pin down that the results are identical before and after. For a fixed projector, scale and snap configuration, a given pointer position should still produce the same _currentViewPoint, _currentWorldPoint and snapStr. That includes the combined "xName-yName" label when both guides match, and the start-point snap label when the pointer is near the first point.